The contract-edit controller's generated partial classes declare many protected view-element fields that seem never to be assigned or read. In the contract total value validation dialog these include the outer table cell, the warning wrapper divs and the agree-terms div. They clutter the class, probably cause unused-field compiler warnings, and make it hard to see which elements the controller actually drives. I want them gone, with the dialog's spans, line break and agree-terms checkbox working exactly as before.

The In Body Elements region for the contract total value validation dialog holds fields for every layer of the dialog's markup. That covers the table cell, two warning divs and the agree-terms div, as well as the spans, breakline and checkbox the controller works with. My guess is that only the leaf elements are ever initialized or touched, which makes the container fields dead weight. The same pattern shows up across the other generated parts of ProcurementContractEditControllerGenerated: table rows, cells, wrapper divs and radio buttons for the compliance rows, BPIN grid buttons, and unused AREA_NAME constants. I want to tidy those parts in the same pass. The AreaName and ControllerName overrides there disagree ("Tendering" and "ProcurementContractEdit" against "ContractsManagement" and "Tendering.ProcurementContractEdit"), so before dropping them I need to confirm which definition the routing actually relies on and that one still exists.

Because the fields are protected members of partial classes, I have to check every partial file, every Initialize method and every derived controller for references before I delete anything. A derived class may well assign one even if the generated code never does. Renaming or wrapping the fields is no option, since they carry no value. I am keeping _spnContractTotalValueValidationDialogSpan, the breakline, _spnBeforeConfirmTotalValueExtendedMessage, _spnContractTotalValueValidationSpan, _chkCheckBoxAgreeTerms and _spnSpanAgreeTerms. A test should show that the project builds and that the dialog still renders its messages. Ticking the agree-terms checkbox must still feed the confirm flow.